Reading the client's Response can race with the background loop that appends incoming stream data to the same buffer. Bytes can be lost or returned twice when a read and an append overlap. Reading and filling must not interleave, so every received byte comes back exactly once.

The Response getter copies bufp bytes out of rsp and then sets bufp to 0. The polling code, once the client is connected and clientStream.DataAvailable is true, works out room as rsp.Length minus bufp and reads into rsp at bufp. These two paths probably run on different threads, and they share rsp and bufp with no coordination. If an append lands between the getter's copy and its reset, those bytes are thrown away. An append that reads bufp while the getter is mid-update can also write to the wrong offset. Marking bufp volatile would not fix this, because each side does a read-modify-write over both the array and the counter.

I'll add a private static lock object and take it around the whole getter body and around the DataAvailable block in the loop, so the copy-and-reset and the room calculation plus read each run as one unit. The Available property still reads bufp without the lock. That is only a hint, but it is worth a look. The stream read now happens while the lock is held, so Response may block briefly during a read. A test should fill the buffer from one thread while draining Response from another, then check that every byte arrives exactly once and in order.